The calls table control does not build. Its partial class files declare some members twice, import namespaces that do not resolve, and the delete routine calls an unclear `qj`. The host form should be notified once with every selected call id before anything is deleted.

The delete routine gathers the CallID of every selected call into `ids`. As the comment says, it passes them all together before any file or row is removed. The call that does this is `qj(ids)`, a name that is unclear and resolves to nothing I can find. The intent is plainly to raise the control's delete notification, which the owning form (NetUIForm) handles. So the routine should invoke `OnDeleteCalls(ids)`.

The older declarations of that event, and of its delegate taking a single Call, are being dropped from another partial file. The one that remains in UCCallsTable.cs or .11.cs probably takes the id collection, and I need to check that its signature accepts `ids`. I also need to check whether the call site handles the case where no form has subscribed.

`delegateMakeDelete` is declared again in UCCallsTable.11.cs. I replace the local copy with a pointer comment rather than renaming it, because it is meant to be the same type. The unused `CdrLib.DataProvider`, `ContactProvider`, `VIPCommon.Client` and `Orm` imports go as well. The sibling files get the same cleanup for `PropertyChanged`, `components` and their stray usings. A test should confirm that deleting several selected calls raises the event once, carrying all of their ids, before any removal starts.